The word "Local" is overloaded across the app. It names the on-this-PC group of AI services, a self-hosted server that may not be local at all, and your own side of a recording. Developers misread which one is meant, so each place and side needs a name that says plainly what it is.

Today the service picker adds its entries in display order. First comes the "On this PC" header and the items for AIPresetPlace.Local. Then the "Cloud" header and the cloud items, then a separator and the items for AIPresetPlace.LocalServer. The trouble is the names. "Local" and "LocalServer" differ by one word, but they mean very different things. One is software running on this computer. The other is a server the user points at, which could sit on the same machine, on the network or elsewhere. So I am renaming the places to ThisComputer and Anywhere, which match what the sections actually hold. I am not adding a new grouping, because the behaviour is already right and only the names are wrong.

The picker's order stays the same, and so does the rule that headers and the divider appear even over empty sections. A test over the entries should pin that order and show which items land after the separator. Every other use of these enum members has to follow. It is probably worth a look at whether the place is persisted anywhere by name, since a rename would then break saved settings. The preset called AIPreset.Local is a preset, not a place, so I leave it. The same cleanup applies to the channel names, where "Local" and "OnlyYou" become Me and "OnlyThem" becomes Them.